In Panda_AI's `standardSelect`, the nearest-player distance for players in front is held in a variable whose name does not show it belongs to the front case, while its partner `back_dis` clearly does. The front variable should be named to match, with target selection behaving exactly as before.

In `standardSelect` I start with `target_dis` set to `move_dis` and `back_dis` set to 50f, clear `targets`, then loop over `player`. For each player I take the angle between the vector from that player to the Panda and the Panda's forward direction. When that angle is at least 90 degrees the player is ahead, and I keep the closest such player in `targets` while lowering `target_dis`. The other branch probably uses `back_dis` the same way for players behind. The name `target_dis` hides that it only covers the front branch, so it reads like a general target distance next to `back_dis`.

I rename it to `front_dis` to pair it with `back_dis`. This is only a rename, so the initial value, the comparison and the assignment of `targets` all stay the same. I still need to check the rest of the method, including the else branch and any later code, for leftover uses of `target_dis` so it still compiles. A test should confirm that target selection is unchanged: the nearest player in front within `move_dis` is chosen.